Calling SetMenuDictionart a second time on the navigation control leaves the old menu buttons in place and adds a new set beside them. The panel then shows stale and duplicate entries. Setting the menu again should replace the buttons, leaving exactly one button per dictionary entry.

Today SetMenuDictionart stores the dictionary in dicButton and calls ButtonAndTreeIni. That method builds a button for each entry in panelMemu but never removes the buttons an earlier call made. The comment there even says that a second call adds another set and that the old buttons are never removed. Any caller that rebuilds the menu therefore piles up buttons. I want ButtonAndTreeIni to clear them first. Other controls may live in panelMemu, so clearing the whole collection is too broad. Instead I remove only the Button instances, and I take a snapshot with ToArray so the loop does not change the collection while it walks it. Each removed button is disposed so its handle is freed. The comment in SetMenuDictionart then needs rewording.

In the existing navigation test, after the tree interactions, I call SetMenuDictionart again with two entries, A→Alpha and B→Beta. I then assert that the panel's buttons, ordered by TabIndex, are exactly Alpha and Beta. That ordering also probably pins down that the tab order restarts from the new set.